When the app starts without its service list file (blogStatus.xml) or without its settings folder (B_SNS), there is no test that pins down what happens. The app should tell the user which piece is missing and not leave a working main window behind. A regression test should lock that in.

The start-up tests in StartTests cover a normal launch and ini reading, but nothing covers a launch when the environment is broken. I want a test that deletes the B_SNS folder under AppDir, renames blogStatus.xml out of the way, and calls OpenMain. The messages the app shows are captured in Messages as tab-separated entries, and I compare their second field. Both should come out in order: "設定ファイルがありません！" and then "設定ディレクトリがありません。一度＠dreamから起動してください。". After that the main form must be either disposed or hidden. I accept either, because I don't want to tie the test to how start-up is aborted.

Restoring the status file has to happen even if OpenMain throws, so the rename back goes in a Finally block. Other tests probably need that file. The deleted B_SNS folder is probably recreated by the fixture setup, but I still need to check that. Putting both conditions in one test also pins down that both messages appear and the order they come in.